Several wave and table views misbehave in edge cases, and the tests do not catch it. A click in the upper half of the wave view marks the lower part as the area being checked. The list view throws on a click when nothing has subscribed to its click event. The data table needs to be safe when its header is clicked after a reset with no controller, and when the data has no points left. Clicks, resets and redraws in these states should behave sensibly and not crash, and tests should hold that in place.

The click handler in the wave view picks the checked area with `e.Y > pictureBoxGraph.Height / 2` and then assigns `EPPTChartPart.EUp`. Screen Y grows downward, so that test is inverted: a click near the top lands in the other branch. The comment there says the upper half switches between the X, Y and Z waveforms. I am flipping the comparison to `<`. The existing test already clicks at Y = 10, so it only needs one more assertion: `CurCheckArea` should equal `(int)EPPTChartPart.EUp`.

The `On…Event` raisers call their delegates directly, as in `WaveClickEvent(this, e)`. A view with no subscriber then throws a NullReferenceException on its first click. A comment in the code even warns that a handler must be attached first. I would rather not require every host to wire handlers it does not need, so I am changing the raisers to `?.Invoke`. The new list-wave test builds the view with no handler attached. With an empty controller, a click must leave `CurPointIndex` at 0. With loaded data, a click two and a half row heights down must select index 2. While in that handler, I am also moving `SaveOperate` below the early return for times at or before zero. A rejected click then records no undo step.

In the spectrum test I add a second draw with `CurPointIndex = -1`. That drawing path returns early with only the zero line drawn, and it now disposes the pens it creates. The test pins that no point being selected draws without throwing. For the data table, I want a header click (row index -1) after `Reset(view, null, …)` to select nothing. Mono's grid fails on header cells before reaching the handler, so the test calls `tbDataTable_CellMouseUp` by reflection with a header cell's arguments. I also want a reset on data whose `Points` list was cleared to leave zero rows. I still need to check that the table code guards against a null controller and an empty point list.

Related fixes touch the main window's tests. The speed step used `+=` and `-=` before checking the 4000 limit. That meant an out-of-range step was stored even though the method returned. The step should be computed first and stored only when it is within range, and `PwTime` should be updated along with `PwAdjTime` for the first point. Those tests pin that a step from 3999 leaves the speed unchanged.